The creation date on this form (a "used" record with a warehouse, user, return note and so on) does not survive the load and save cycle through the date picker. Loading puts the server's raw date string into the picker's text, and saving parses that text again. The picker should show the stored date as a real date, and saving should send the picked value in "yyyy-MM-dd HH:mm:ss". A sibling form has the same issue.

Today, when a record loads, `tbZhiDanDate.Text` is set to `model.CreateDate`, a string from the server. On save, `Convert.ToDateTime(tbZhiDanDate.Text)` parses whatever the control displays and reformats it. The trouble is that `tbZhiDanDate` is a date picker, and its `Text` depends on the display format. Assigning raw text to it and reading it back as a string is fragile. The displayed text can drop the time or parse differently than the server string did. I'd rather set `Value` from `Convert.ToDateTime(model.CreateDate)` on load, and on save format `tbZhiDanDate.Value` directly, so the date travels as a typed value.

I'll keep the `string.IsNullOrEmpty(tbZhiDanDate.Text)` guard with the `Const.DateTimeNull` fallback as it is, so the server still always gets a date string. On load, `Convert.ToDateTime` will throw if `CreateDate` is empty or unparseable, so that path still needs a look. The other form that edits `RedeplyCode` gets the same two edits. A test should load a record with a known `CreateDate`, save it without edits, and check that the same "yyyy-MM-dd HH:mm:ss" string goes back.